In the worker that exports declaration attachments to disk, the local variables for the created file and the re-fetched attachment are named `x` and `x1`. A reader cannot tell from those names what each one holds. Rename them so the code says what they are, with no change to what the export does.

Right now the loop creates a file under `@params.Sciezka`, named from the employee text with "/" swapped for "_" plus the attachment name (prefixed "KOREKTA " for a correcting declaration). It copies the stream into it and flushes. It then fetches the attachment again through `BusinessModule.GetInstance(nested).Attachments[zal.ID]` and deletes it only when `AccessRight` is `FullAccess`. Otherwise it falls to the else branch. The names `x` and `x1` hide which is the output file and which is the database attachment, and that matters here because the write-before-delete order is the whole point of the comments. I'll rename them to `plik` and `zalacznik`, matching the Polish naming already used (`nazwaZal`, `zal`).

This is a pure rename. The `using` scope, the copy, the flush, the access check and the delete call stay the same. No other statements need to change, though the same cleanup is probably worth doing in neighbouring workers. No new test is needed. Existing behaviour should stay the same: the file is written and only full-access attachments are removed.